The event entry form crashes in two situations. First, when the value field is empty or holds something that isn't a number, the save validation throws instead of showing the usual "O valor dever ser maior que 0!" message and returning focus to the field. Second, when a grid row is selected for editing and its fl_eventoFixo cell has no value, loading that row into the form throws. Users should get the friendly validation message for bad input, and rows without that flag should load as not fixed.

In the validation routine, the form checks the value with decimal.Parse(txtValor.Text) <= 0. A blank field or text such as "abc" makes Parse throw a FormatException before the comparison runs. The user gets an unhandled error instead of the MessageBox that already exists for the "must be greater than 0" case. In two places where a grid row is copied into the editing controls, flEventoFixo comes from Boolean.Parse(...Cells["fl_eventoFixo"].Value.ToString()). A null Value throws on the ToString call, so a row whose flag was never set cannot be opened.

For the value I'll use decimal.TryParse into a local and treat a failed parse the same as a non-positive number. That way one branch shows the same message and focuses txtValor. A separate "invalid number" message would be more wording for little gain. TryParse follows the current culture, like Parse does now, so accepted input stays as it is. For the flag I'll short-circuit: a null Value means false, and otherwise the existing Boolean.Parse runs. Both copies of the row-loading code need the same guard. A DBNull value would still reach Boolean.Parse, since its ToString gives an empty string. Whether the grid's source can hand back DBNull still needs a look. The neighbouring fl_fixo, tp_natureza and cd_vinculo reads have the same kind of exposure, but I'm leaving them as they are.

A test should cover these cases. An empty txtValor and a non-numeric txtValor should each show the message and not throw. "0" and a negative number should still be rejected, and a positive value should pass. Selecting a row with a null fl_eventoFixo should leave flEventoFixo false, and a row holding "True" should still set it to true.